In the gummy candy level, a jar's multi-colour fill state carries over when the player leaves the level, whether from the shutdown path, home or replay. The next run then starts with a stale jar fill. Every exit should start the next play with the jar cleared, like the other per-level GameManager fields.

s3_GummyCandy has three exit paths: the first method in the hunks, which resets the static counter because statics outlive a scene load, then home() and replay(). Each one resets s3_GummyCandy.counter and a set of GameManager.Instance fields, such as rainbowPar, bottleSelect and sugarWeight. GameManager is a singleton, so it also outlives the scene. jarFillMultiColor is not in any of these resets, so its value leaks into the next visit of this level or into another level that reads it.

I'll zero jarFillMultiColor in all three paths, next to rainbowPar, to match how the other fields are handled. A single shared reset helper would be tidier, but the existing code repeats the resets in each path, and I'll keep that pattern. Other scenes' exit code may also need the same reset; that still needs a look. A test should fill the jar partway, leave through home and replay and the first exit path, then re-enter and check that jarFillMultiColor is 0.